The settings store accessors on Telemetry.SaveStore and CGameTe.Config have opaque names like dxh, dwz, dxa, dwy and dxe. Callers cannot tell which one reads or writes a double, bool, int, string or ulong. They should get descriptive names so that tests and gameplay code read plainly.

Right now every caller of the store uses short names. dxh writes a double, dxe writes a string, dxg writes a ulong, dwz reads a bool with a default, dwy reads a string with a default, and dxa reads an int with an extra flag. The tests in this file and StadiumTests use dxh to set 3dEngine values such as RenderTexW, RenderTexH and Stadium3d. The only fix that makes the calls readable is to rename the methods themselves. Wrapping them would leave the cryptic names in place.

I'll rename them to SetDouble, SetString, SetULong, GetBool, GetString and GetInt, keeping the signatures and behaviour the same. That means every call site moves together: PlayerController, Localizer, TournamentData, CoachData, the court and stadium code, and these tests. Probably other files use the same names too, and a build will catch any I miss. One call in TournamentData writes -1 for CustomCourtBg through the double setter. That stays as it is. The existing tests should keep passing unchanged in meaning. Save2dCourt still has to run with the 64 by 32 texture size and raise no coroutine errors.